Several UI tests type a URL into the browser's address box and press Enter by hand, repeating the same two steps each time. `Ui.Go` does the same but then waits for that URL to load, so it can't be used when the address opens a popup or starts a download. Tests need a shared way to "type and press Enter" without waiting for a page load.

Right now `Ui.Go` sets `main.cburl.Text` and invokes `cburl_KeyDown` with an Enter `KeyEventArgs` through `Ui.Call`. It then calls `Loaded(url)`. The popup tests and the zip download tests can't use it. In those tests the typed address is an opener page whose popup's load the test checks with `Ui.Loaded(popup)` after counting tabs, or a zip that never loads as a page. So each of those tests copies the text-set and `cburl_KeyDown` call inline, and that coupling to the private handler name is spread across test files.

I'll split `Go` into two helpers. A new `Ui.Enter` does the typing and Enter press. `Go` calls `Enter` and then `Loaded`, so existing `Go` callers keep the same behaviour. I'd rather do this than add a "don't wait" flag to `Go`, because a flag hides intent. Then I replace the inline pairs in this file with `Ui.Enter`: the first-matching-site case, the popup-blocker-off case, and the zip download. I also replace the pair in the speed-dial test. The assertions that follow, on tab counts and `DH.Items`, stay unchanged. The tests should behave exactly as before.